The LTibetan conversion code in this form is hard to read. Its names don't explain themselves (Tottext, test, xx, a misspelled "persantage"). It keeps dialog results that nothing reads and a flag whose only check guards an empty block. It also copies the RTF through several temporaries before writing it back. The sibling conversion handler has the same habits, such as a dialog result named dr66. I'd like both cleaned up so the next person can follow them. Nothing the user sees should change: the same converted text, progress percentage in the title, message boxes and font-name rewriting.

ConvertLTibetanByCharacter builds its output in a string called Tottext by appending each Tshegs1 piece. After each step it works out a "persantage" from the progress bar's Value, Minimum and Maximum and writes it to the window title. At the end it puts Tottext into richTextBox2. On the completion path it shows a success message and stores the result in IfCopied, which nothing reads. The empty-text branch of the Translet1 handler does the same with a local r. The handler that runs the post-passes declares Ss, sets it to 1 and then tests it around an empty block, so that code does nothing. toolStripButton12_Click calls ToString on richTextBox1.Rtf, which is already a string. It copies the result into xx, wraps it in a StringBuilder, converts it back into xx, and calls ToString on it again before assigning it to Rtf.

None of this is a bug. The problem is noise: misleading names, dead locals and repeated string copies make it hard to see what the conversion does. I want a pure cleanup that keeps behaviour the same. So I rename Tottext to converted, test to converter and persantage to percentage, and build the StringBuilder straight from richTextBox1.Rtf and assign rtf.ToString() back. I drop IfCopied, r, Ss and the empty if. Each MsgBox.Show call stays in place, so every dialog still appears with the same text, buttons and icon. In the empty-text branch the YesNo answer was never used before and still isn't.

I considered doing more, for example pulling the shared RTF font rewrite into one helper, because this file and the sibling handler repeat the same four Replace calls. I'm not doing that here. The two copies live in different handlers and the point of this change is to keep them readable, not to restructure them. Renaming locals and removing copies keeps the risk close to zero.

The percentage calculation needs care. I fold the declaration and assignment into one line and drop the (double) cast on the denominator. The numerator is still cast to double, so the division is still floating point and the value cast to int is the same as before. If Maximum equalled Minimum the result would be the same odd value either way. The comment already notes that Value stays below Maximum there. Building the StringBuilder directly from Rtf differs only if Rtf were null: before, ToString would have thrown, and now the builder would start empty. A RichTextBox probably never returns null here, but I should confirm that before relying on it.

The sibling handler gets the same treatment so the two stay consistent. Its RTF rewrite drops the text temporary and builds the StringBuilder from richTextBox1.Rtf, and dr66 becomes answer in all three combo branches ("LTibetan", "Chanakya", "LTibetan/Chanakya"). Each comparison against DialogResult.Yes stays as it is. No callers need to change because only locals are renamed and no method signatures move.

A test should confirm the behaviour is the same. With the same input, ConvertLTibetanByCharacter should produce the same plain text in richTextBox2, and the title should end at the same percentage string. The button should still turn "LTibetan Greek" and "LTibetanColorado" into "LTibetan" in the reloaded RTF, and "∑" and "蜡" into "ཁྱ". The Translet1 path should still run only on Yes and apply its substitutions afterwards. The post-pass handler should still call MoveShortIAfterConsonant, MoveRephAfterConsonant and FixClusters in that order and clear label1 in between.